When the board tries to grow a "thing" (virus) and the candidate list holds only destroyed or non-thing tokens, it throws an exception and breaks the turn. In that case it should simply grow nothing and carry on normally.

Once a growth is due (`found`), the method loops while `GrowThingsList` has entries. The inner loop picks a random index and drops entries that are null or whose `TipoToken` is not `Thing`. That inner loop only ends when it finds a valid token. If every remaining entry is invalid, the list empties inside the loop. `Random.Range(0, 0)` then yields 0, and indexing the empty list throws. Even if the inner loop stopped in time, `t2` would still hold the last rejected entry. That entry is possibly null, so calling `t2.GrowBlackThing()` on it would fail.

The smallest fix is to make the inner loop also require a non-empty list. The `GrowBlackThing` call should also only run while entries remain. When the list runs dry, control then falls into the existing else branch. There `List.Remove` on a missing or null item is harmless, and the outer loop ends. I would rather not restructure it into a pre-filter pass, so that the random selection and the "stop at the first successful growth" behaviour stay unchanged. A test should build a board whose grow candidates are all null or non-thing tokens and check that the growth step finishes without an exception and grows nothing. It should also check that a list mixing invalid entries with one real thing still grows that thing.